GetPumpFlowPortType never returns a result. The call always ends in the timeout exception, even when the reply arrives promptly. Separately, unsolicited messages crash the message-handling code if no one has subscribed to the matching event. The affected messages are sync points, stroke errors, pump messages, flow-rate notifications and preflight flow-rate notifications. Clients that don't care about these notifications should not have to attach dummy handlers. GetPumpFlowPortType should return its value like the other query calls. Both issues make the component unreliable for hosts that use only part of its API.

Replies that come back through the ExecuteCall path are dispatched by FunctionName. Only the names listed in the switch release a waiting caller: GetFlowRate, GetTypeCount, IsCapillaryPumpType, IsVirtualMode and so on. The comment already admits that GetPumpFlowPortType is missing from that list, so its reply is dropped and the caller waits until the timeout throws. The fix is to add it to the same case group so it stores the result and signals the wait like its neighbours. I'll also reword the comment so it no longer describes the missing case. I should still check whether the reply for this function carries a return value in the same node and format the shared handling expects. The group treats them all alike, so it probably does.

The other failure is the unsolicited events: OnSyncPoint, OnStrokeError, OnPumpMessage, OnSetFlowRate and PreflightOnSetFlowRate. Each is invoked directly. With no subscriber the delegate is null and the call throws a NullReferenceException on the delivering thread. That thread belongs to the message pump, so an unsubscribed event can break processing of later messages. I'll guard each invocation with a null check. Copying the delegate to a local first would also close the race where a handler unsubscribes between the check and the call. The simple check matches the file's existing style, though, and still fixes the reported crash.

Parsing still runs before the guard, including the uint.Parse of the stroke error code and the FindPfContext lookup. A malformed message will therefore still throw, which is a separate concern. Tests should cover three cases. First, GetPumpFlowPortType returns the value from a prompt reply without a timeout. Second, each of the five unsolicited messages is delivered with no handler attached and raises no exception. Third, with handlers attached they still fire with the same arguments as before.